When the rule test dialog tries a rule, the other rules and the blacklist should compare words the way I set them up. Today they ignore my match mode (Precise or Variant) and my regex setting, so test results disagree with real renaming.

RuleTestDialog builds a separate FilenameVocabulary for the test. It copies Words and Blacklist, and takes the Rules list without the rule under test. It copies nothing else. FilenameVocabulary now carries MatchMode, UseRegex, BlacklistMatchMode and BlacklistUseRegex as init properties, and its Match and BlacklistMatch comparers are built from them. A fresh object therefore falls back to the defaults: whatever WordMatchMode's default value is, with regex off. So a name like "Clips" may fail to match "clip" in the dialog when it would match during a real rename, and regex blacklist entries would be compared as plain words.

The smallest fix is to copy those four settings into the initializer next to the existing ones. I am keeping the object-initializer shape rather than adding a copy helper, because only this dialog builds a trimmed vocabulary, as far as I can tell. I also need to add System.IO to the usings for file-path work elsewhere in the dialog. A test should set Variant or regex on the vocabulary, open the dialog, and check that the blacklist and the other rules match the same words they do in a real rename.